The storage tests in AlmacenamientoPruebas compute certificate fingerprints with an API that is only available on newer .NET runtimes. As a result, the test project does not build when it targets an older framework. The tests should build and run on every framework the project targets. They should still store the same 32-byte SHA-256 fingerprint and still detect duplicate certificates.

Right now the test hashes the certificate bytes with the static SHA256.HashData in two places. The first is the guarded insert, which takes UPDLOCK/HOLDLOCK inside a transaction. The second is the unguarded repeat insert, which is expected to fail with SqlException number 2627. In both places the result binds to "@h" as SqlDbType.Binary, 32. The static one-shot helper is probably the only thing here that ties the file to a newer runtime. The surrounding SqlClient code looks portable. I could wrap each call in a conditional-compilation branch or add a small helper. But SHA256.Create().ComputeHash exists on every target and returns the same 32 bytes, so it is the simplest single form.

The instance from Create() is disposable and is not disposed here. In a short test that costs little, though a using would be tidier. Both call sites must produce byte-identical hashes. Otherwise the second insert would not collide on Huella, and the 2627 assertion would fail for the wrong reason. The test should keep checking that the guarded insert leaves exactly one row and that the direct repeat raises 2627. The target framework settings are probably changing alongside this, and other uses of HashData across the project still need a look.